The server data access (RemoteDataAccessSQL) fills and reads members of clsLineItem that the line item class does not yet carry. These are extra drawings, custom color, line colors, touch-quote information, touch times, two-step company discounts and a line image. Add them so the server-side code builds and round-trips these values.

Today the partial clsLineItem that serves the server data access only holds simple members such as CalculatePrice, Limitations and LockOutServiceFlag. The SQL data layer probably reads and writes more than that: additional drawings, a custom color, a list of line colors, touch-quote data, touch times, two-step company discounts and a per-line bitmap. None of these exist on the class, so that code cannot compile against it. The same gap is being closed on clsLineItemMaster and clsQuotation, and empty partial types such as CustomColor and TouchQuoteLineItemInformation are being introduced to give the new members something to point to.

I initialize each collection and object property to a fresh instance rather than leaving it null. That way the data access can add to them directly and callers never need null checks. The image gets a private field with SetImage and GetImage methods instead of a property, matching what clsLineItemMaster does. This keeps the two image APIs consistent, and a Bitmap probably should not serialize as an ordinary property. Before relying on the TwoStepCompanyDiscounts type I need to confirm that WeltaRia.WebCommon.TwoStepCompanyDiscount is reachable from this project. A test should pin down that a new clsLineItem has non-null, empty collections, and that GetImage returns exactly what SetImage stored, or null before it is called.